Getting a display text or icon for a ProductType reward today means going through the UIUnitConverter static helpers with the type passed in as an argument. UI code wants to call these as if they were members of ProductType itself, which reads more naturally at call sites and cuts down on noise.

UIUnitConverter is a plain, non-static class. It holds static helpers such as ProductTypeToString, which fills a PackageItemDisplayData with only the fields the product type uses, and ProductTypeToIcon, which maps a type and value to an icon string. Callers have to write UIUnitConverter.ProductTypeToString(type, value). C# only allows extension methods in a static, non-generic, top-level class, so the class has to become static and both methods need `this` on the ProductType parameter. I'm not moving them into a separate extensions class, because that would split the converter's helpers and force every existing reference to change. As it stands, existing static-style calls keep compiling.

Making the class static means nothing can create an instance of it or inherit from it. I still need to check other files for any `new UIUnitConverter()` or a subclass. The nested PackageItemDisplayData class is fine inside a static class. It is also worth checking that nothing else defines an extension method on ProductType with the same name, which would make calls ambiguous. The method bodies stay as they are, so a test only needs to confirm that `type.ProductTypeToString(value)` and `type.ProductTypeToIcon(value)` return the same results as the static-call form.